Switching on the default value for a GUID field in the default-value form goes wrong. The GUID editor's default-value hook treats the field's value as a date and tries to store its ticks, which a GUID cannot become. Turning the default on should store the GUID itself, so the default's generated code holds that GUID.

The default-value editor hook, probably the one for the GUID control, currently sets FieldDefault.Value to Convert.ToDateTime(FieldControl.FieldValue.FieldValue).Ticks. That looks carried over from a date editor. For a GUID field the value is a Guid, and converting that to a DateTime should fail rather than give anything meaningful. I want the hook to hand FieldControl.FieldValue.FieldValue through unchanged. The FieldDefault's code template, for example new Guid("{0}"), then formats the GUID into its Code. I don't want to convert it to a string first, because the template already does the formatting and another type might expect its own value. The guard stays as it is: if FieldDefault is null or the editor is hidden, the stored default is left alone.

The test should build the editor the way the default-value form does. It loads BELLERIA.GUI.Win.Fields.FieldControlGuid_DefaultValue by name through SystemUtils.GetAssembly, sets FieldTypeName to "Guid" and calls Init with a FieldGuid holding a fresh GUID. Because of the Visible check, the control has to sit on a shown Form, which is closed in a finally block. After DefaultValueSwitchON, the test asserts that fieldDefault.Code equals new Guid("…") with that GUID inside.